The slave-device code in the ComTask area is hard to read. The command that adds a slave device takes a parameter named just `d`, and so does the matching command that adds a remote I/O device. In the serializer, the device description variable is misspelled `deviceDescrition`, and the assembled per-device byte buffer is called `shot`, which says nothing about what it holds. Please clean up these names so the code reads clearly. The output must not change at all: the serialized configuration bytes, CRCs and device-adding behaviour have to stay exactly as they are.

Today `AddNewSlaveDeviceCmd` takes a `DeviceType d`. It returns early when `supportedDeviceTypes` does not contain it. Otherwise it picks a free address, creates a view model through `DeviceViewModelFactory.Create(d)` and casts the result to `CPSlaveViewModel`. In the serialization loop, each slave gets a `CPDeviceDescription` stored in a variable spelled `deviceDescrition`. Its `Size` and `ConfigCRC` are filled in, and then a byte array called `shot` is built by copying the description bytes, the ISaGRAF-compatible config and the module config one after another. A CRC over everything from byte 4 on goes into bytes 2 and 3, and `shot` is written to the stream. The remote I/O command in the other file has the same `d` parameter.

Nothing here is broken in behaviour. The trouble is only that the names get in the way. `d` forces the reader to look at the signature to know what it is. The typo in `deviceDescrition` is easy to copy into new code. And `shot` hides that the buffer is one complete device record: header, ISaGRAF block, then module config. I'll rename the parameter to `deviceType` in both add commands so they match each other, fix the spelling to `deviceDescription`, and call the buffer `record`. I'm keeping `dev` in the remote I/O method as it is. That name is short but clear enough, and this is meant to be a narrow rename pass, not a restyle.

I considered a bigger tidy-up of the serializer, such as pulling record assembly into a helper or naming the repeated `Marshal.SizeOf(typeof(CPDeviceDescription))` offset. That would touch offsets and the CRC ordering, which the comments say are order-sensitive: the checksum must come after all three blocks are copied. A pure rename carries no risk there, so I'm sticking to it. There is also a `ModbusUtility.CalculateCrc(moduleConfig, moduleConfig.Length)` call whose result is not used. I'm not changing it in this pass, but it deserves a separate look to see whether it is needed.

The one thing outside this file that can break is the public parameter names. C# callers may pass arguments by name, for example `d:`, and XAML or reflection-based command bindings could refer to them too. Before finishing I need to search the solution for named-argument uses of both methods. The local variable renames are contained within the method and cannot affect anything outside it.

A test should pin down that the serialized output is byte-for-byte identical for a known set of slave devices. That means the same `Size`, the same `ConfigCRC`, the same record CRC in bytes 2 and 3, and the same block order. It should also check that adding a supported device type still creates a `CPSlaveViewModel` at the minimum free address, and that an unsupported type is still ignored silently. For the remote I/O command, the check is that an undefined enum value is still rejected and a valid one still goes through the "Remote" factory key.